After the flashback, the chessboard's time-lapse should run forward through midnight and end at its target time, 17:40. Today it stops short and the clock stays wrong. Separately, the computer-time walkthrough seems to raise exceptions. The tests should catch both problems.

In LightingCycles, lerpLighting only lerps when hourEnd > hourStart. After the flashback the chessboard's time-lapse starts later in the day than its end time of 17:40, so the condition fails and no time-lapse runs. I'll make the lerp run whenever the start and end differ, hour or minute. If the end time of day is earlier than the start, I'll add 24 so the lapse runs forwards through midnight and never rewinds. I'd rather not reverse the lerp, because time should not go backwards. The test now checks "timeHour = 17\ntimeMinute = 40" together, not just the hour.

The null checks on l.gameObject probably throw on destroyed lights, since reaching .gameObject on a destroyed component raises an exception. Testing the Light itself for null avoids that. Moving Start to Awake probably lets the lights be set up before other scripts use them. The scene builder stops adding to houseLightIntensities, so I still need to check where that list gets filled now. The computer-time walkthrough then asserts no "Exception" in its output.